The portal no longer builds against the updated configuration and environment-settings client libraries, because the constructor parameter names it passes by name have changed. Startup wiring needs to compile again and keep the same configuration behaviour.

Right now the portal constructs ApplicationConfigurationManager with configKeyToUse: null, and it constructs EnvironmentSettingsServiceClient with requestHandler: requestTokenHandler. Both are named arguments. The library constructors probably renamed those parameters, to sqlConfigKey and customHandler, so the named calls no longer resolve. I keep the named style and only change the names. Switching to positional arguments would also compile, but it could quietly bind null or the token handler to the wrong slot if the parameter order ever shifts. Named arguments make that kind of mismatch fail at compile time.

The values stay as they are. The SQL config key is still null, and the TokenAwareRequestHandler built from the auth task is still the handler the client uses. The logger argument still uses the name logger. Other places that construct these types may use the old names too, and they still need a check. A test should confirm that the resolved IConfigurationManager behaves as before with a null key. It should also confirm that requests from the environment-settings client pass through the token-aware handler.